On addJsjq.aspx, a logged-in member who has not yet filled in a company record can open the form and press save. The save does not end in a clear message. It should end with the "您未登录或是您的登录超时" notice, and it should not save a half-tied entry or fail.

The other member pages already handle this case. addNews.aspx, jsjqManager.aspx, courseManager.aspx and the rest answer "您的资料不全", and addCourse.aspx sends the member to about.aspx. addJsjq.aspx lets the form load, and the save handler probably looks up the member's company record and uses it without checking that it exists. A member with no record then probably hits an error, or the entry gets written against nothing.

I will put the guard in the btnSave path, where the record is actually needed, and not in page load. The page keeps loading as it does now. For the alert I use the wording "您未登录或是您的登录超时", probably the message the page already shows when its session lookup comes up empty. That way a missing record and a missing login both end in the same alert.

The test runs as the same incomplete member. It posts a valid title "标题" and Editor1 content "<p>内容</p>", so the field checks pass and the request reaches the record lookup. It then asserts that the response body contains that message. Other save handlers that read the record the same way still need a look.